The damage board manager keeps a list of attribute-change floating texts that nothing appears to fill. Showing it on a character therefore does nothing, yet it suggests a summary exists. Attribute changes are already shown one by one elsewhere, so this misleading, dead bookkeeping should go.

Today DamageBoardManager holds m_AttrList. ClearAttrList and Clear empty it, and ShowAttrList walks it, stacking boards 0.5 units apart upward from a position, then empties it. Nothing in this class adds to it. It is private, so probably nothing fills it at all, and ShowAttrList draws nothing. I'll confirm there is no writer before dropping it. Attribute changes are shown one at a time by PropertyChangeLogic, so an empty summary is all this path ever gives.

I'll remove the list and ShowAttrList. I'll keep ClearAttrList as an empty method with a comment, because callers probably still use it and removing it would spread the change further. Clear loses its third line but still clears the active and free boards. The character's ShowPropertyBoard calls ShowAttrList, so its body has to become empty too. A test should check that ShowDamageBoard and Clear behave as before, and that calling ClearAttrList or ShowPropertyBoard is harmless and creates no boards.